Switching from the list window to a record window through the Windows menu can leave the main toolbar wrong. The window manager may focus the record window before it is activated, and then its buttons, such as the colour button, are missing from the main toolbar. The toolbar should always match the active window.

Right now the window test shows the list, then picks the second record window from the tsbtnWindows menu. It only checks that `second` becomes `ActiveMdiChild`. It never reproduces the real order of events, so it cannot catch a toolbar that keeps the list's merge. In that order, the list window is activated and merges its toolbar. Then focus lands on the record window before that window's activation arrives. The merge logic probably assumes activation comes first, and it sees the record window already focused. It then skips the merge, or fails to undo the list's merge, so tsMain lacks tsbtnColor.

I want the test to reproduce that exact sequence. It calls `Form.OnActivated` on `ListForm` by reflection so the list's toolbar really merges, because activation may not fire under the test pump. It then sets `main.ActiveControl = second` before clicking the menu entry. After the switch it asserts that `ToolStripManager.FindToolStrip("tsMain")` holds tsbtnColor. The production fix should make the merge follow whichever child actually becomes active, not the order of focus and activation. The F4 step that follows should still hide the active window and its menu entry.